Several labels in the Czech string table of the InShop Designer no longer say what the UI does. The slot that reads "Reklamace" should be an order state meaning the order cannot be fulfilled. The lock message pair actually appears when someone tries to delete a built-in system record. The Money Sx export dialog uses vague wording: it does not say "since the last successful transfer" or "since a date", and it does not warn that re-transferring orders has no effect if they already exist. Please update these Czech texts so they match the current behaviour and the English texts.

The Czech language class holds one large array of strings indexed by position, with comment markers every ten entries (// 1960, // 2140, and so on). The UI looks up labels by index, so I have to edit texts in place. I must not add or remove any entries, because that would shift every index after the edit. Every replacement I make is a single string swapped for a single string, and the comment anchors stay where they are. That should keep all later entries at the same index.

The problem is meaning, not structure. The English table is being reworded at the matching positions at the same time, so the Czech entries need to follow. Index-wise, "Reklamace" becomes "Nelze vyřídit" to match "Cannot be executed". The two entries ending at 2140 change from a record-lock message to "Tento záznam je součástí systému a nelze jej smazat." and the caption "Vestavěný záznam". This matches the English "built into the system and cannot be deleted" and "Built-in record". The string itself now describes a deletion refusal. Whether every caller of these indices is really a delete guard and not an edit lock still needs a look, because I am only fixing the texts.

The export-related strings make up most of the edit. They cover the export log caption and the log file path. They also cover the customer and order export checkboxes, "Jen změny" in place of "Pouze změny", and the sync-before-export option, which now says the data comes from the server. The two time-window labels near 4020 start with "- od ..." and are phrased as sub-options of a choice: since the last successful transfer, or since a date. The re-transfer option now warns about Money Sx. I keep the leading dash and the trailing colons exactly as the English has them, because the layout probably depends on them. The product flags near 3900 become "Zakázaný produkt" and "Zákaz zobrazení v XML feedech".

"Expediční kód" becomes "Přepravní kód" as a terminology cleanup. Its English counterpart is not among the entries being changed. I should check that the English wording there already fits, because I cannot leave the two out of step.

Some labels get longer, notably the Money Sx warning and the sync option. The dialogs may need wider labels or word wrap, so I should open them in Czech and check. A useful test would compare the array length before and after the edit, and check that selected indices in the Czech and English tables line up, for example 2139/2140 and the 4021/4022 pair. That would catch any accidental shift.